The Aztec detection and decoding code is hard to follow because many locals carry names that do not match what they hold. The candidate list is called `sf` and each candidate `rage`. `startX` and `endX` hold blob areas. `bullseyeThreshold` is really the index to skip. `ceLevel` holds the codeword bit width, and there are names like `bba`, `i1`, `x25`, `dv` and `reader`. Related helpers have the same problem: `bigorsmallwaves`, `matrica`, `li`, and a `FirstEdgeLength` method that returns an angle. Please give these names that say what they hold, without changing what the decoder does.

The main loop in the decoder calls FindCandidates and walks the result. It builds four border segments from the end blob's corners, estimates the module size from the start and end areas, probes quarter turns around the centre, reads the mode message, and then decodes. At almost every step the local names mislead the reader. startX and endX are the values of Area(). offset2 counts quarter turns. bits is a SymbolMatrix, not a bit sequence. ceLevel sounds like an error-correction level, but it is read from CodewordBitsColumn and passed to DecodeMessage as the codeword size. Someone tracing a decoding failure has to rebuild each meaning from context.

I want a pure rename that leaves behaviour exactly as it is. sf and rage become candidates and candidate. The areas become startArea and endArea. offset2 becomes quarterTurn. The SymbolMatrix becomes matrix. ceLevel becomes wordSize. In ReadModeMessage, bullseyeThreshold becomes skipIndex, which is the name ReadRow already gives the parameter it feeds. newOffset becomes eccCount, since it is the count handed to ReedSolomon. bba becomes modeData. ReadRow's i1 becomes spacing, and ReadModule's x25 and y25 become left and top. In FindCandidates, reader becomes regions, bl becomes blob, e1 and e2 become area1 and area2, and dv becomes ratio. I am keeping setEcLevel's argument as the same SymbolTable lookup it uses now, so its output does not move.

The code also invites a tidier change: pulling candidate.GetValue().GetEnd() into one local before the four segments, or folding the repeated top/right/bottom/left blocks in ReadModeMessage into a loop. I am leaving both for later. Either one changes the structure, and I want this step to be reviewable as names only, with every expression keeping its shape. The integer division inside the Sqrt calls stays untouched for the same reason, and the comments that describe it stay next to it.

I need to watch for collisions. FindCandidates already has a local called candidates. Using that name in the calling method is fine because it is a different scope, but inside FindCandidates the flood-fill list has to become regions, not candidates. compact in ReadModeMessage is a field, and I am not shadowing it. I probably need to check that left, top, spacing, matrix and wordSize do not clash with any existing locals or fields in their methods.

The helper types get the same treatment. In BoundingQuad, bull becomes regions and ty becomes angle, and r, ln and lm become width, dx and dy. SymbolMatrix's bigorsmallwaves becomes compact, matrica becomes bits, and the preview window's li becomes segment or point. FirstEdgeLength returns Diagonal().Angle(), so it becomes FirstEdgeAngle. That one is a public rename, so every caller has to be found and updated. The constructor and PlaceBits parameter renames only affect named-argument callers, but that still needs a check across the project.

Since nothing should change at runtime, the test is a regression check. Decoding a fixed set of compact and full Aztec images should give the same strings, the same X1 and Y1 centres, and the same reported EC level as before. It is also worth pinning down that ReadRow with a skip index still returns count−1 samples, and that the compact and full mode messages still yield the same layerCount and dataCodewords. A clean build confirms that every rename site, including the FirstEdgeAngle callers, was caught.